The perApur element of the R5001 event identification is written as a full day-month-year date such as "01-05-2023", but the period should be a year and month, "2023-05". On reading XML the value is thrown away, so PeriodoApuracao stays empty. The period should serialize correctly and be recovered when deserializing.

Today PeriodoApuracao is marked XmlIgnore and only PeriodoApuracaoStr maps to perApur. Its getter formats with "dd-MM-yyyy" under the current culture, and its setter discards the value, so deserializing never fills the DateTime. The fix stays inside the string property. The getter formats as "yyyy-MM" with the invariant culture, so the calendar and digits do not depend on the host's locale. The setter parses with TryParseExact using the same format and culture and assigns the result to PeriodoApuracao. I keep the DateTime as the real model and the string as the XML surface because that split already exists. Both doc comments need updating to match.

For edge cases, a missing or malformed value should not throw during deserialization. TryParseExact falls back to default(DateTime), which keeps reading lenient but hides bad input. The day is lost when writing, so a round trip of 2023-05-15 comes back as 2023-05-01. Tests should check that 2023-05-01 is written as "2023-05", that reading "2023-05" gives May 1, 2023, that the output is the same under a non-invariant culture, and that garbage input gives the default value.